The Tools > Options dialog is not covered by any automated check. Nothing confirms that it lists the core's preferences, or that ticking a box and pressing OK really changes and saves that preference. We want a UI test that opens Options, flips a boolean preference, confirms with OK, and finds the new value on a fresh read of the preferences file. This guards the round trip from dialog to disk.

The UI test class already has a shell test that starts the toolkit and checks real behaviour, so an Options test fits there. PreferencesDialog2 keeps a static preferenceSystemToWidgetsMap, keyed by preference system and then by preference name, and each entry holds the control for it. So I can reach the checkbox for "WrapTextInTable" under "MainPreferences" without searching the widget tree. OK_Click is not public, so I call it through reflection with a null sender and a plain toolkit EventArgs. That drives the same path the user triggers, including save, rather than calling SetValue myself.

The assertion must not trust the in-memory PreferenceManager, which the dialog may have updated without writing anything. I build a new PreferenceManager from preferences.FilePath and read the value back. I flip whatever the current value is instead of forcing true, so the test works from any starting state. Afterwards I restore the old value and save, because this test changes the real preferences file. The UIManager may already exist from other tests in the shared collection, so I create one only if Instance is null. The dialog takes a GuiOperationContext and gets disposed at the end. This needs the Core.Preference and UI.Dialogs namespaces imported.